The panel collection can only be owned by one specific internal type, so the docking manager, which holds a form's top-level panels, cannot own a collection of its own. Groups and the manager both need to hold panels the same way. The collection should accept any owner that can approve, add, remove and lay out panels. It should also set and read a panel's parent area through clearly named members. Today these are the unclear `b` and `al`, which make ownership hard to follow and easy to misuse.

Today `UIPanelCollection` stores its owner as the concrete `JNSBP` type and takes it that way in its constructor. From the owner it only needs a handful of calls. It asks `OnPanelAdd` whether a panel may go in at a given index, then calls `OnPanelAdded` and `OnPanelRemoved` after changes, and `InvalidateLayout` after a replacement. The manager needs to build its collection with itself as owner and `setOwner` true. I plan to type the owner as `IPanelContainer`, an interface that both the manager and the group layouts can implement. That is better than giving the manager a shared base class with the groups, since it is a `Component` and already has its own base.

The panel side gets the same treatment. `b(owner)` assigns the panel's parent area and `al()` reads it back. I am replacing them with `SetParentArea` and `GetParentArea`, which take and return the interface type. Their signatures in the panel base class have to change as well. Every other caller of the old names, probably the group layouts and the designers, still needs a look.

The semantics must not drift. On replacement, the outgoing panel's owner is cleared before the new panel gets it, and only when `setOwner` is true. On removal, the owner is cleared only if `GetParentArea()` still equals this collection's owner, so a panel that has already moved to another layout keeps its new owner. The constructor still rejects a null owner. Tests should cover three things: adding to a manager-owned collection sets the panel's parent to the manager, removing a panel that was re-parented elsewhere leaves that parent intact, and a collection built with `setOwner` false never touches the parent.